The section geometry cannot tell which of its drawn longitudinal strakes a given point sits on. The space and end-point steps need this to relate points to the strakes that bound them. Points at joints belong to several strakes, and a missing point must not cause a failure.

Strakes are now read straight from LongStrakeList, a map of strake lists, instead of being recomputed from the release split. No helper answers "which strakes pass through this point". FindSpaceIntersection covers spaces only. So I will walk every strake in LongStrakeList, flattening the grouped lists, and collect the StrakeId of each one the point lies on. A point at a joint can touch more than one strake, so I return a list rather than a single id. A null point gives an empty list rather than an exception.

For each strake I skip it if its CurveList is empty, because ClosestPointTo has nothing to project onto. I also require ClosestPointTo to succeed. I then accept the strake when the distance from PointAt(t) to the point is strictly below 1, in model units. Tests should pin down:
- a point on one strake,
- a point at a junction returning both ids,
- a point exactly 1 away being excluded,
- empty strakes being ignored,
- a null point giving an empty list.